In the metadata loading routine, the local query that picks out requested entity names is named as if it listed entities needing a refresh. In fact it lists the ones already cached with attributes loaded, and its comment has to warn readers about this. The name should describe what it holds so the refresh checks read correctly. Behaviour must not change.

The query is built from entityNames. It keeps each name for which metadataCache has a matching key whose value has non-null Attributes. So it yields names that are already cached, not names that need fetching. The condition then fetches when that set is empty or its count differs from entityNames.Count. Because the variable is called needRefreshEntities, that test reads backwards. The comment above it opens with "Despite its name" to make up for this. I want to rename it to cachedEntities and drop the apology from the comment. The rest of that note stays: one missing entity still causes every requested entity to be fetched again.

This is a naming change only. The query stays lazy on purpose, and I keep it that way. The note about it holds: each ToList call rescans the cache, so the second check inside lock (syncRoot) sees entries stored by a thread that held the lock first. Materialising the list once would break that double-check. All four ToList uses, before and inside the lock, need the new name, and the conditions must stay character-for-character the same otherwise. Whether fetching everything when only part is cached is wise is a separate question, and I leave it alone. Existing tests should pass unchanged.